The generated interop wrappers name the out-slot for native exceptions `zero`. Readers take it for a constant rather than the place where il2cpp writes an exception. The Name getter in the LookAtConstraint array wrapper has this, and so do the sibling wrappers, including their constructors. The variable should be named for what it holds, consistently across these files, with no change in behaviour.

Today the `Name` getter sets a local `zero` to `IntPtr.Zero`. It passes it by ref into `il2cpp_runtime_invoke`, which is dispatched through `il2cpp_object_get_virtual_method` so a native override runs. It then hands `zero` to `Il2CppException.RaiseExceptionIfNecessary` before converting `ptr` with `Il2CppStringToManaged`. The name describes only the starting value, not the role. The comment even has to explain that the native exception is "returned through zero". I'll rename the local to `exception` at its declaration, the ref argument and the raise call.

The comment in this getter that still says "through zero" is worth a look, so it matches the new name. The same pattern exists in other wrappers. That includes the constructors that invoke the method pointer directly with a two-slot argument array, and they need the same rename so the files stay uniform. Wrappers in files I haven't gone through probably repeat it and still need checking. I'm keeping the initialisation to `IntPtr.Zero`, because a non-zero start would be treated as an exception. I'm also keeping the order: raise first, then read the result. The rename changes no behaviour, so a test should pin down that `Name` still returns the native string. It should also check that a native failure still surfaces as a managed exception before the result is read.